The holder-selection dialog's view model does not build against the current common code. It imports Constant as if it were a namespace, and it uses an enum member for the "avoid voter" entry point that no longer matches SELECT_HOLDER_FROM. The confirmation before changing avoid-voters is also tied to the wrong meeting stage. The dialog needs to compile again and to warn only once vote input has begun.

The view model pulls in SolnoLor.Business.Common.Constant with a plain using directive. It then names SELECT_HOLDER_FROM and MEETING_PROCESS without qualification. Another service in the project already reaches these through Common.Constant.MEETING_PROCESS, which suggests Constant is a class holding nested enums, not a namespace. So I'll switch to "using static", the same way a sibling service is being adjusted. The enum member the dialog checks for the avoid-voter entry point is Attend_avoid_vote. The name in use now is probably Avoid_voter, and the shared delete helper receives a SELECT_HOLDER_FROM as uiFromFlag. Both comparisons need to use it: the one in the constructor that sets the title, and the one in the confirm path. I still need to check the other callers that pass this flag.

The warning logic compares currentMeetingProcess against REPORT_EXPLAIN, so the OK/Cancel prompt (Q0001) appears even before any voting has started. The comment says the intent is to detect that voting has begun, so the threshold should be VOTE_INPUT, still using ">=". I need to confirm that VOTE_INPUT exists and sorts after the earlier stages numerically. A test should pin this boundary: at VOTE_INPUT the prompt appears, and just below it the prompt does not. It could stub Utility.MessageBoxHandler to record whether a prompt was raised.